The network detection expiry timer misbehaves once the millisecond tick counter wraps around. After a wrap, due items are not recognized as expired and the next delay comes out wrong. Separately, ItemsRemoved can fire even when nothing was actually removed, for example when another thread already handled or refreshed the item. Expiry should stay correct across wraparound, and the event should report only real removals.

The timer keeps a wall time per key in wallTimes and compares it directly against now: the next delay is wallTimes.Values.Min() - now, and due keys are those with Value <= now. With an int tick count that wraps, a deadline set just before the wrap is a large positive number, and now just after the wrap is negative. Plain comparison then orders them wrongly, and Min picks the wrong entry. I switch to the difference idiom, unchecked(wallTime - now), compared against zero, for both the delay minimum and the due filter. That stays correct as long as deadlines lie within half the int range of now. Taking Min over the differences, not the raw values, matters too.

The due list is built under the lock, but each removal takes the lock again. Between those two points another thread may already have removed the key or pushed its deadline back. So inside the per-item lock I re-read the entry with TryGetValue, skip it if it is missing or no longer due, and count only real removals. ItemsRemoved then depends on that count instead of findItemsTimeout.Count(). Tests should cover deadlines on both sides of int.MaxValue/int.MinValue, and an item refreshed after collection that must not be removed or reported.